Cell formatting and string property reads in the Excel writer are broken. Setting the format options more than once keeps adding the same option flag, so it carries into the next bit and corrupts the format. Reading stored string properties returns garbage: single-byte strings lose their last character and come back as an array type name, and UTF-16 strings include the leading marker byte. Both should round-trip correctly.

In SetFFormatOptions the code clears bits 3 and 7 of alignment before adding them back from Value, but it never clears bit 4 of options. The add is arithmetic, not a bitwise OR, so setting that flag twice carries into bit 5. The fix that fits the existing pattern is to clear options with &= -17 alongside the alignment clears. Then each flag is reset and added at most once, and repeated calls become idempotent. I keep the additive style rather than rewriting it to OR, to stay consistent with the rest of the method. The shrink-to-fit setter in the writer probably works around the old carry, so its comment needs updating to match.

The string decoders have two bugs. When the first byte is 0, Array.Copy(A, C, C.Length) copies from index 0, which keeps the marker and drops the last byte. The result then goes through byte[].ToString(), which yields the type name, not text. I need to copy from offset 1 and decode with zyuZ.MBStringToString. The same fault appears in a second decoder. The UTF-16 branch should decode from offset 1 for A.Length - 1 bytes. A one-byte array gives an empty result, and that still falls through to the common empty return. Tests should cover calling the options setter twice with the same value, and round-tripping single-byte strings, UTF-16 strings and marker-only strings.